The server-list test picks a random port in a retry loop and can still end up with a listener that never started. Then it fails in ways that are hard to read. The test should get a free loopback port reliably and fail plainly if listening does not work.

Right now the test guesses ports with new System.Random().Next(20000, 60000) and retries up to 20 times. It swallows every HttpListenerException. If all attempts fail, the loop exits with a listener that is not listening, and the test goes on anyway. The background GetContext call and the later request then break without saying why. Each pass also builds a fresh Random, and the first HttpListener is created only to be thrown away. Guessing ports is fragile when other tests or services hold them.

I'd rather let the OS choose. I bind a TcpListener to IPAddress.Loopback on port 0, read the assigned port from its LocalEndpoint, stop it, and start the HttpListener on that port with no retries and no swallowed exception. A small gap remains between Stop and Start where another process could take the port. If that happens, Start now throws and the failure is visible rather than silent. The test should still pin down that the list request gets answered.